Adding an AuthAnvil soft-token account currently writes the activation PIN, and the serial, into the text log. This happens because both travel in the request address, and the client logs that address. The PIN should never show up in the log, while adding the account should keep working as it does now.

Right now GetSoftTokenResponse escapes the serial number and the activation PIN into the path, giving /api/softtoken/{serial}/{pin}. It then calls RequestServer with a null body. Judging by the symptom, CustomHttpClient probably logs the request address, so the PIN lands in the txt log. Escaping does nothing to hide it. I could try to scrub the path before it is logged, but that spreads a special case into the shared client. The simpler fix is to stop putting the secrets in the address at all. I'll POST to /api/softtoken and send an anonymous object with serial and pin as the body, typed as RequestServer<object, string>. The response still comes back as a JSON string holding the soft-token value.

The soft-token service has to accept this body shape, and that still needs a look. I should also check whether RequestServer logs request bodies. The existing AddAccountModelTests case should keep checking the saved token's fields. It should also open the txt log with FileShare.ReadWrite and assert that softToken.Pin does not appear in it.